The polygon code in the Primitives namespace has small readability problems. The maximum-angle constant is written as an unexplained float literal that only a comment ties to 2π. A normal vector is declared as null and then assigned on the next line. PointIsInPolygon declares a variable it never uses. The code should state its intent plainly, with no change in behaviour.

Right now m_maxAngle is MATCH_FACTOR times 6.2831855f, with a trailing comment saying that number is 2 * PI. I'd rather the code carry the meaning itself, so I'll compute it as (float)(2 * Math.PI). The double product cast to float should round to the same float, so the threshold stays where it is. It's still worth checking that m_maxAngle comes out bit-identical to what it was, since anything compared against it is sensitive at the margin. In the loop that compares successive normals, newNormal is declared null and assigned straight after. I'll merge those into one initialized declaration so there's no pointless null state.

In PointIsInPolygon, the declaration also introduces dot_product next to totalangle. From the parts I'm touching it looks unused. I'll compile to make sure nothing else in the method references it before dropping it and keeping totalangle = 0. None of this should change results. An existing point-in-polygon or coplanarity test, if there is one, should pass unchanged and is enough to confirm that.